Across the Welsaren forms, error handlers and amount checks call .ToString() on values that are already strings, such as exception messages and text box contents. The redundant calls add noise and make the code look as if a conversion were needed. I want them dropped so the code reads cleanly, with every message, check and total behaving exactly as it does today.

In this form, both print-related catch blocks end with MessageBox.Show(pe.Message.ToString()). The voucher builder parses txtAmount.Text.ToString() twice: once to decide whether the amount is positive, and once to add it to tamt. Message and Text are both string properties, so ToString() just returns the same instance. Removing it changes no output. The edge cases stay as they are: empty text still makes float.Parse throw into the outer catch, and an amount of 0 still leaves only the heading and a zero total. I am deliberately not touching float.Parse or the double parse here. This is a pure cleanup, and changing parsing behaviour belongs in a separate change.

The same pattern shows up in many forms, including concatenations like ex.Message + " " + printingMedia, so I am applying the edit project-wide rather than leaving a mix. I am leaving calls like exc.ToString().Contains("UQ") alone, because there ToString() on an Exception yields the full text that the check relies on. A test would only need to confirm that the displayed messages and the computed tamt are unchanged.